On Android, calling Exit on the application utility does not close the app: the screen stays up and the user is left in the app. Exit should actually take the app off the screen by finishing the current activity and the ones below it in its task.

Right now ApplicationUtil.Exit calls Process.GetCurrentProcess().CloseMainWindow(). That is a desktop notion. On Android, with no main window in that sense, it probably does nothing useful. The existing test only checks the utility's type and that Exit returns, so it never noticed that nothing closes. What I want is Android's own way to leave: finish the current activity together with the activities below it in its task. FinishAffinity does that. I reach the activity through Forms.Context, cast to Android.App.Activity. That means adding the Xamarin.Forms using. It also assumes the context really is an activity, which I believe holds for this app's main activity. I could kill the process instead, but finishing activities is gentler and keeps normal lifecycle handling.

I also update the class summary so it describes the new behaviour. The test should stop merely checking that Exit returns. It should assert that the started activity's IsFinishing is true after Exit, and I'll rename it to say so.